The auto-mechanic ship module does nothing useful today. Its three repair routines, for ship defects, engine trim and the thruster booster, are empty. Its actions are never wired up, so when an action's timer runs out nothing happens. The module should really do the repair each of its actions stands for. That means healing a stage of an active defect, making a failed trim usable again, or charging a powered but uncharged thruster booster. Only the master client should decide the repair, and every client should see the result. Players who equip the module currently get no benefit from it.

Right now, initialisation only resolves the player ship and casts its defect controller to the player-ship defect damage controller. `FixDefect`, `FixTrim` and `FixThrusterBooster` are empty bodies. `MasterClientTriggerMechanicEffect` exists and ends by invoking the action's `onActionCompleted`, but nothing connects the actions' interval timers to it or to any fix. So the module counts down and has no effect.

In the same initialisation I'll look up the thruster booster controller under the player ship if it wasn't assigned. Then I'll loop over `actions` and call `Init(this, (byte)i)` on each, so every action knows its index, and subscribe to `OnIntervalActivation`. The handler returns early on non-master clients. It casts the action's index to `SwitchMode` to choose Defect, Trim or ThrusterBooster, runs that fix, and then calls `MasterClientTriggerMechanicEffect`. Mapping the action's position in the list to the mode keeps the inspector setup simple. It does mean the list order has to match the `SwitchMode` values, which I should check against that enum. The lambda captures a local `action` declared inside the loop body, so each subscription gets its own action and not a shared loop variable.

For defects, I'll pick a random active defect through `TryRandomElement` and call `OnCrypticSuccess` with its own cryptic. That reuses the path a player takes on a successful repair, so replication probably follows whatever that path already does; I still need to confirm that. For trim, I'll filter the ship's enhancements to those whose `CsTags` contain `TrimTag` and whose state is `Failed`, pick one at random, and request a change to `Inactive` with a value of 1f. If there is no ship or no `TrimTag`, it does nothing. For the booster, I'll ask the controller for a random uncharged, powered booster and call the `SetChargedImmediate` RPC on its `ThrusterBoosterPun` with `RpcTarget.All`, so every client charges it. Each fix must quietly do nothing when there is no candidate, such as no active defects, no failed trims, or no controller or booster.

Other files need to change too. `TrimTag` has to be a field on this module. `ThrusterBoosterPun` needs an RPC-marked `SetChargedImmediate`. The controller needs `GetRandomUnchargedAndPoweredBooster`. The action type needs `Init`, `Index` and the `OnIntervalActivation` event. The file also needs `System.Linq` and Photon usings.

Tests should pin down four things. A non-master client never runs a fix. The action at each index triggers the matching repair. Each fix is a no-op when it has no valid target. A booster charged by the fix shows as charged on all clients.